In the bonus menu's audio playback, the two-track branch that picks the "other" track computes it through a throwaway temporary and then copies it into `index`. Simplify this so the chosen index is set directly, without changing which track plays.

Today, when GetAudioCount is 2, both the method that ends in Play(index) and the one that returns PlayVoice(index) declare a local nextIndex. They set it to 1 if PlayedIndex is 0 and to 0 otherwise, then copy it into index. The temporary adds nothing. It is set on both branches and read only once, so it is pure noise, and it appears twice in the same form. I am assigning index directly in each branch, which keeps the behaviour identical. I am leaving the conditional structure as it is instead of folding it into a ternary or an arithmetic toggle such as 1 - PlayedIndex. That keeps the edit minimal and easy to read, and it treats any unexpected PlayedIndex (not 0 or 1) the same way as before, since anything other than 0 still gives 0.

Nothing else needs to change. The other branches and the calls to Play and PlayVoice are untouched. A test should check that with two tracks, PlayedIndex 0 plays index 1 and PlayedIndex 1 plays index 0, for both the Play path and the PlayVoice path.